Two problems on this HR grid screen. The bulk-edit command in the grid's context menu, which should copy the focused column's value to every selected row, only works for a menu item carrying an old, position-specific name, so the intended update-value item does nothing. Separately, when checking whether the focused row's organization belongs to the user's allowed organizations, the first entry of the list is ignored. A user whose only organization is that first entry, or whose list has one item, wrongly gets the "not in organization" message. Both should behave as intended.

Right now menuGrid_Click reads the sender's Name and only runs the bulk edit when it equals "toolMnuReplacePosition". The handler acts on Name strings rather than field references, so the item meant to trigger the generic update is skipped unless it happens to carry that old name. I'm switching the check to "toolMnuUpdateValue" and updating both doc comments. The summary on InitializeComponent needs to say that toolMnuUpdateValue carries that Name. I still need to look at where the menu item's Name is set in InitializeComponent and confirm it reads "toolMnuUpdateValue", because otherwise the string comparison never matches and the click silently returns. Any other place that compares against "toolMnuReplacePosition" also needs a look.

The organization check splits the Organization string on ';' and loops from index 1, so oo[0] is never compared against OrgId. With "x;A;B" only A and B are checked. With a single entry the loop body never runs, ii stays at 1, which equals oo.Length, and the "not in organization" message shows even for a valid organization. Starting both the initialization and the loop at 0 fixes this and keeps the existing sentinel: ii == oo.Length still means nothing matched, because break leaves ii below the length. One edge case remains. If Organization begins with ';' or is empty, oo[0] is an empty string, which only matches an empty OrgId. That seems acceptable, but it's worth checking how Organization is built.

Tests should cover a single-entry list matching OrgId, a match on the first of several entries, a match on a later entry, and no match, which must still show the message. For the menu, clicking the update-value item with AllowEdit on should apply the focused column's value to every selected row, and a differently named sender should change nothing.